Writing a file record with Modbus function code 0x15 (write file record) produces bytes the device rejects or misreads. Each sub-request is missing its reference-type byte, and the register words go out low byte first. Writes must be encoded as Modbus specifies, so that a record written to a device reads back with the same values.

Today GetRecordParameterDataForWriteRecord emits only six header bytes: file, record and length, each high byte first. It never emits Type. It then writes every Data word low byte first, so 0x1234 goes out as 34 12. A Modbus FC21 sub-request starts with the reference type, and its register values are big-endian like everything else on the wire. The device therefore sees a shifted header and swapped words. I'll prepend Type and emit each word's high byte before its low byte. I'll also compute the high byte with a plain shift, not the compound `>>=`, which reads oddly. The summary comment has to change to describe the new layout.

The frame builder reserves 7 header bytes per record plus two per register. That count matches a sub-request with the type byte, so the builder probably needs no change beyond a check. A test should write known words such as 0x1234, 0xABCD and 0x0001, then read the record back with FC20, and through the device-level read, and get identical values.